In PlayerShowParticleController, some names do not say what they hold. The field `find` reads like a verb, but it is the cached transform that the recursive bone search found. In `Init`, the local `name` holds the model's prefab name, and it sits beside FindParent's own `name` parameter, which is the bone name. Readers mix these up easily, and that matters most where the cache reset is easy to get wrong. The names should say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and gameplay scripts.

Today, `Init` looks up the prefab name for the model id and stores it in a local called `name`. It returns early if `psParentName` has no entry for it. Otherwise it loads `PlayerParticle/<name>_zhanshi`, instantiates it, clears the `find` field, parents the effect under whatever `FindParent` returns, and picks up the two child particle systems `FX_<name>_zhanshi01` and `FX_<name>_zhanshi02`. `FindParent` walks the hierarchy depth-first. It returns early once `find` is set, stores the first transform whose name compares equal to the target, and finally returns `find`.

The trouble is purely about reading the code. `find` sounds like an action, not a cached result. The local `name` stands for a prefab, but the method parameter `name` stands for a bone. Someone reading both methods together could easily think they are the same string. I plan to rename the field to `foundTran`, which matches the `...Tran` naming used for transforms elsewhere in this file and nearby code. I will also rename the `Init` local to `prefabName`, matching the `GetPrefabName` call that fills it. I am leaving FindParent's parameter as `name`, because there it really is a transform name. I considered making the search return its result without a field, which would remove the need to reset the cache. That changes behaviour and control flow, though, and this work is a rename only.

The edge cases stay exactly as they are. The cache must still be reset to null right before each search, or a transform cached from an earlier search would be returned. A missing bone still yields null and leaves the effect unparented. Missing FX children still make `GetComponent` get called on null. Each rename has to cover every use: the reset, the early return, the assignment on a match, the final return, the `psParentName` lookup, the resource path and both child lookups. The field is private, so code outside this class cannot touch it. `CharacterDetailBox` calls `Init(showModelId, modelTranArr[i])`, and that signature does not change.

A test should check that two successive `Init` calls on different models parent each effect under the right bone. It should also check that a model missing from `psParentName` gets no effect object, and that the resource path and FX child names still resolve the same way as before.